Tapping a sticker after scrolling the sticker panel past its first page sends the wrong sticker. The sticker sent should always be the one shown in the tapped cell, on any page. Otherwise players post stickers they never picked.

UpdateStickerSet fills the panel from _ScrollBar.getIndex. It multiplies that row by STICKER_PAGE_COUT, which is 15, and shows up to 15 cells. Cells past the end of the pack are hidden. The lookup that turns a tapped cell into a sticker works differently. It adds p.cur_page_select * 10 to the slot, so pages are offset by 10 instead of 15. It also reads cur_page_select, which UpdateStickerSet never sets. I still need to check whether anything else writes it. If nothing does, it probably stays at whatever value it held before, and the page shown and the sticker chosen drift apart.

I'll fix both sides so they agree. UpdateStickerSet will store the scroll index into p.cur_page_select as it lays out the cells. The lookup will use STICKER_PAGE_COUT instead of the literal 10, so one constant drives both. I prefer this to reading the scrollbar again inside the lookup, because the stored page is exactly the one the cells were drawn for. The test should use a 20-sticker pack and scroll to row 1. Tapping cell 0 there should send sticker id 16, and the chat should show its name.